The text box width-sizing options are being consolidated, and the HUD player and spectator counters still ask for the old scaling mode. They should use the surviving mode, so that long counts still stay inside their fields and the HUD builds against the new option set.

Today the constructor builds `_players` and `_spectators` as single-line `TextBox` instances with `WidthAdjustment = TextBox.AdjustmentType.Scale`. The HUD counters never take touch input, since `MouseEnabled` and `MouseChildren` are false. The `AdjustmentType` set is being cut down. Judging by the other call sites, `Scale`, `Shrink` and `ShrinkOnly` probably all collapse into `ContainText`, `Clip` into `None`, and `AdjustedToFit` into `FitToText`. Once that happens, `Scale` probably no longer exists, so this file has to move with the rest.

I pick `ContainText` because the counters' intent is to keep the number inside the field. `None` would let a large count run past the field, and `FitToText` would resize the field itself and could shift the HUD layout. Whether `ContainText` also enlarges short text, as `Scale` might have done, still needs a look. The `Multiline = false` setting stays as it is. A test should check that a very long player or spectator count stays within the field width, and that a short count keeps its normal size.